The company-link state class is being renamed from the Velrato prefix to the Sila prefix. This follows the same move already made for the offline desk, branch startup identity, branch fallback and document classification classes. The timer handlers in this part of FrmMain still refer to the old name. Once the rename lands, the project will not compile until they are updated. The logout and reminder timers must keep their current behaviour: they skip their rounds while the company link is lost and stop rescheduling while it stays lost.

LogoutTimer_Tick and ReminderTimerTick both return early when the company link is reported lost. The reminder round also checks IsLost a second time after the awaited Task.Run finishes, together with Me.IsDisposed and the session cache key. This catches a link that dropped while the database work ran off the UI thread. The Finally block restarts _reminderTimer only if the form is not disposed, the link is not lost, the timer exists and the session key still matches. All four of these places read VelratoCompanyLinkState.IsLost.

The rename is one consistent move across the codebase. Other FrmMain code already switches its AddHandler and RemoveHandler calls, its SetSession calls and its SessionGeneration reads to SilaCompanyLinkState. That means the old type name is probably going away rather than being kept as an alias. I will update each IsLost reference in place. I will not add a local wrapper or a shim type, because that would keep two names for the same static state and hide the rename. The conditions themselves stay exactly as they are. VelratoSessionContext is not part of this rename, so its references stay untouched.

Something still needs checking: any other file that touches the link state under its old name must be updated too, or the build fails. A search for the old identifier across the project will settle that. Tests should pin down the existing behaviour. When the link is marked lost, neither timer starts a round. A reminder round that finishes after the link is lost exits before applying results and does not restart the timer. Once the link is healthy again, the reminder reschedules with the computed interval.